In the calibration wizard, choosing where the sensor sits (left or right hand, left or right foot, and the other location buttons) has no lasting effect. The values a location sends to the device are thrown away as soon as the user presses button1 to continue. They are thrown away a second time when the user presses it again after the instructions ("Lets_start"), because the defaults and an accelerometer-free filter are written over them. The wanted behaviour: once a location has been chosen, the device keeps that location's values through both presses. If no location was chosen, the defaults are still restored so calibration always works.

Today button1_Click does the same thing on every press. It calls theReferenceUsbDevice.restore_defaults(), then setFilter(0, 0), then re-enables timer1. The button is used twice in the wizard. The first press is on the location screen, with the timer at i = 1. Case 1 then shows the full instructions, stops the timer and relabels button1, and the second press restarts it at i = 2. A location button sends its own values to the device and recolours the other buttons. Whichever press comes next then resets the device, so the location never reaches the calibration. The comment in case 1 even states that the Lets_start click calls restore_defaults and setFilter once more.

The reset in button1_Click is there for a reason: it makes calibration work from a known state when the user just goes ahead without picking anything. I don't want to drop it. I want it to apply only when no location was picked. The simplest way to express that is a boolean field on the form, locationChosen, initially false. Each location handler sets it to true at the end, next to its BackColor resets. button1_Click then wraps both the restore_defaults and setFilter(0, 0) calls in a check on it. The timer restart stays unconditional, since the flow through i = 1 and i = 2 is unchanged.

I considered moving the reset so it only runs on the first press, for example by checking i. That doesn't fix the problem, because the user picks a location before the first press, so that press would still wipe it. I also considered having each location handler re-send its values after the reset, but the handlers already send them, and the reset is what's wrong. The flag keeps the change local: six one-line assignments and one condition.

On edge cases, the flag is set by every location button, so choosing a second location after a first simply sends the new values, which persist. Nothing ever clears the flag inside these handlers. Whether a restarted wizard reuses the same form instance, or some other path ought to reset locationChosen, still needs a look. If the form is recreated per run, the field initialiser covers it. The case 1 comment has to be reworded so it no longer claims that the second click calls restore_defaults and setFilter. The comment in button1_Click also needs to say why the reset is conditional.

The test should drive the wizard the way a user does. Tick once to reach the location screen, click jalkaVasen, and capture what the device received. Then click button1, tick, click button1 again, and tick through a few more steps. The received values must still equal the captured ones. That covers both presses that used to overwrite them. The existing behaviour without a location, where defaults get restored, should still hold under the current tests.

Alongside this, the device side gets fixes that the tests exercise. collectDebug now actually writes the COLLECT_DEBUG report and reads the reply before decoding it. Value reads return 0xFF rather than hanging when the receiver disappears. The device tests are reshaped around a shared Attach helper that serves arbitrary reply reports. These are separate from the wizard logic but land together.